The worker tests take shortcuts a player never could. They fire build buttons' onClick directly, write resource counts straight into the inventory, and call take handlers by message. The scene setup also renames each building's hidden preview to "(Preview)" so the tests can find built objects by plain name. As a result, a passing test does not show that the game can be played that way. The tests should select the worker or building, click what is on screen, and gain resources the way the game gives them. They should also address objects by their real names.

Right now `Press` finds a build button and invokes its onClick, then waits 0.02. It never checks that the worker's panel is open or that the button is interactable. `Give` writes `itemCount` on an inventory slot, and the take-cost test calls `OnTakeButtonClicked` through SendMessage. The scene helper adds a component to the build manager that appends "(Preview)" to each preview clone. That is why `Engine.Find("FarmBuilding(Clone)")` returns the built farm today and `Engine.Find("FarmBuilding(Preview)")` returns the preview. Each of these bypasses something the player depends on: selection, panel visibility, interactability, or the real object names.

I am dropping the renaming component. The build manager makes one hidden preview of each building at scene start, and those previews carry the same name as the buildings the worker builds. So the first built farm is the second object of its name. I will address it with the host's `#N` suffix: `Farm#2`, `FarmDeleteButton#2`, `MiningRemoveButton#2`, `KatanaTakeButton#2`. I will note this in the scene's summary so the numbering is not a mystery. Where I need the built object itself, `Engine.LiveObjects().Last(...)` picks the one made after the preview. In the katana test, the katana's villager and canvas come from the katana script, through `transform.Find` and `canvasObject`, instead of a global name lookup that could hit the preview's copy.

`Press` now points at the Worker and clicks to select it, so its panel shows the build buttons. It then sends `ui` on the button and asserts that no output line contains "ignored". That catches a hidden or non-interactable button, which the old direct invoke would have missed. It finishes by moving the mouse to 960 100, off the worker and down where the panel is, so the next aim does not start over the worker. The take-cost test works the same way. It adds items with `send InventoryManager AddItemToInventory`, points and clicks the building to open its menu, and uses `ui` on the take button. It checks for a refusal at one item short, then for a start once the last item is added, with the count back at 0. I am taking the katana row out of that table. Its own test already covers refusal and a start with Gold, Farm and Sack, and it needed `spawnInterval` tweaks to fit the table.

There are edge cases. After a delete, the preview still lives under the same name, so `Assert.Null` becomes `Assert.Single` on that name. The single object left should be the preview. The two preview lookups that switch to `Engine.Find("...(Clone)")` probably get the first object of that name, which is the preview, since nothing else exists yet. The busy-worker test now starts its first build through the panel: press, aim, click. The second `BuildingStructure` call stays direct, and I will comment why. While the worker builds, its panel is closed and it takes no clicks, so no player path can ask again.

I am also tightening the teleport test. After a successful F, I wait 4.5 s, which is within the 5 s cooldown, and assert that F does not print "ışınlandı" again. That pins the cooldown from the player's side.

Other test classes are moving the same way, away from direct input resets and toward the host's own commands. Their DetailButton and key naming still needs a look to confirm it agrees with the `#N` scheme. The tests should pin down that every action goes through a visible, interactable control. They should also confirm that the built object really is the second of its name, and that deleting it leaves exactly the preview behind.